When the menu canvas is set to world space and touch input is on, tapping a button does not move the cursor onto that button. As a result, confirming the selection does nothing. Tapping the Settings button and then confirming should open the settings panel, the same way it does with a screen-space canvas. World-space canvases are otherwise unusable with touch.

In the touch branch, the cursor controller reads a screen position and clamps its x and y to the screen bounds. It then passes that position to `m_camera.ScreenToWorldPoint` and assigns the result to `transform.position`. The z of that screen position is probably left at 0, because a mouse or touch position carries no depth. With z at 0, `ScreenToWorldPoint` places the cursor at the camera's plane instead of on the canvas. On a screen-space overlay canvas that may go unnoticed. On a world-space canvas sitting in front of the camera, the cursor ends up nowhere near the button under the finger, so nothing gets selected. My fix is to set z to the cursor's own current depth, taken from `m_camera.WorldToScreenPoint(transform.position).z`. That keeps the cursor in the canvas plane and needs no knowledge of the canvas layout. A fixed distance would also work, but it would break as soon as the canvas is moved. I still need to check whether other branches, such as the gyro branch, convert positions the same way.

The test builds the start scene and adds a tagged main camera. It switches the cursor's canvas to world space at z = 10 with a scale of 0.01, and enables touch with gyro off. It then taps at the Settings button's projected screen point. After pressing S, it asserts that `m_settingPanel` becomes active.